The main screen's forge, sub-forge (追加), enhance, 天生洗炼 and 装备传承 windows open without the handlers that PlayZone.cs has for them. Those handlers need to know whether a part is still working, so the window can stay open while it works. The same handlers also need the goods pack ID for picking up items from the ground, and the family's flag level and whether its upgrade window should wait. The trading, mall, family and reborn-attribute windows have no parts at all. Only a few parts can be destroyed. These windows should open, behave and close as their handlers expect.

Today most parts in this file are empty subclasses of SelectablePart. A few of them, VIPPart, Team_Part_Request and SystemHelpPart, each carry their own Destroy that calls UnityEngine.Object.Destroy on the gameObject. SubForgePart, TianShengXiLianPart and ZhuangBeiChuanChengPart are plain SelectablePart subclasses. ForgePart and EnhancePart live in another file, also as empty subclasses. PlayZone opens all of these through OpenPartWindow or ShowPart with a null handler. So nothing the real handlers read from a part exists. SubForgePart even opens under the enhance title "强化".

I am wiring the real handlers in a new PlayZone partial: ShowForgeWindow, ShowSubForgeWindow and the others now go through NewPart with their item-selected and closed handlers. That pulls in state the handlers read. The Hide…WindowTicks fields suggest that the forge, sub-forge and enhance windows are kept from hiding while work is in progress. The forge-style handlers probably check a Forging flag and the enhance one an Enchancing flag. Rather than declare separate fields on five classes, I am giving them a shared WorkingPart base with one Forging bool. Enchancing is a read-only alias of Forging, so both names answer the same question. The spelling is odd, but it has to match what the handlers ask for. ForgePart and EnhancePart move here onto that base, and their old declarations in the other file go away so the types are not defined twice.

Destroy belongs on SelectablePart itself, since handlers may tear down any part, not just the three that had it. I am adding it to the base class in its own file and deleting the copies here. Leaving them would hide the base method with identically named members and invite warnings. VIPPart and SystemHelpPart become empty bodies, but I am keeping their doc comments.

The remaining additions are the shapes the handlers need. GetThingPart carries AutoID, which ShowGetThingWindow sets right after creating the part. That lets taking or closing report the right pack to the server. FamilyPart holds a BangHuiDetailData whose QiLevel is the flag's level. FamilyLingdiPart gets DelayShowFlagUpdateWindow. Family_Part_Request, and the trading, mall dialog and popup, XingYun exchange, YangGong hint, family list/create/HuangCheng, ShenDian and reborn-attribute parts, are empty parts so ShowPart and ClosePartWindow have types to key on. BangHuiDetailData is a minimal data class with only QiLevel for now. Other fields can come when a handler needs them.

For edge cases, MyBangHuiDetailData starts null, so anything reading QiLevel before details arrive needs a null check. That still needs a look in the family handlers. Forging starts false, so a freshly opened window can hide normally. The old ShowPart-based openers for TianShengXiLian, ZhuangBeiChuanCheng and SubForge in other PlayZone files must be removed alongside, or the partial class will not compile. I also want to confirm nothing else still calls the removed Destroy copies in a way that depends on a subclass-specific signature.

A test should pin down the following. Destroy is callable on an arbitrary SelectablePart. Enchancing always equals Forging on every WorkingPart subclass. ShowGetThingWindow leaves the part's AutoID equal to its argument. ShowSubForgeWindow opens a SubForgePart under "追加" with its handlers attached instead of null.